Several local variables in this analysis view model have names that say nothing about what they hold: ref1, setting1, ext1 and ext2, fileOpenSvc, acoll, and two different variables both called temp. Anyone reading the reference-model filtering, the saved-settings lookup, the CEL/ARR extension matching, the output-folder picker, the annotation lookup, the missing-ASM-file check or the CEL removal has to trace each one back to see what it is. Please rename these locals so their purpose is obvious. This is a readability cleanup only, and behaviour must stay exactly the same.

The code works, but its local names hide intent. In the reference-model loop, ref1 is one entry from RefModelFileCollection that gets filtered by ArrayType and NAVersion against CurrentAnalysisType. In the saved-settings lookup, setting1 is both the foreach variable and the lambda parameter inside the Where that matches UserSettingReferenceModelFileKey. That reuse is legal but confusing, because the enclosing variable is already called setting. The extension variables are ext2 for the ARR file and ext1 for the CEL file, declared in that order. Since the inner loop variable is named ext, it is easy to compare against the wrong one. fileOpenSvc actually holds an IIxmelorAnalysisSelectLocationService that picks a folder, so it does not open a file. acoll is the filtered annotation database query. The name temp appears twice: once as the string that collects missing output extensions for a CEL file, and once as the copied list of selected CelEntity items.

I will give each one a name that matches its role: refModel, entry (used for both the loop variable and the lambda parameter), arrExt and celExt, selectLocationService, annotations, missedFilesInfo and selectedCelFiles. I am deliberately not restructuring anything. For example, I could turn the setting lookup's foreach-with-break into FirstOrDefault, or avoid enumerating the annotations query twice by calling Count() and then FirstOrDefault(). Both are tempting, but either one changes evaluation or semantics, and this task is purely about naming. Keeping the same statements makes the change trivially reviewable.

For the setting lookup, I will use the same name, entry, for both the foreach variable and the lambda parameter. The lambda parameter is scoped to the lambda and the foreach variable is declared in the enclosing foreach, so the current code already compiles with this same pattern under setting1. Renaming both to entry preserves that. I also need to check that none of the new names collide with existing locals or fields in their scopes. For example, annotation is already used right after annotations, which is fine because they differ. selectedCelFiles must not shadow a property of the same name in the view model. I will verify that with the compiler rather than assume it.

The extension rename is the one place where a slip could change behaviour. The CEL branch must compare against celExt and use info.CelFileName. The ARR branch must compare against arrExt, keep its extra check that ArrFileName is not empty, and use info.ArrFileName. I will check each use against the assignment it came from. Similarly, in the missing-ASM check, every read and write of the old temp string must move to missedFilesInfo: the append inside the File.Exists check, the IsNullOrEmpty test, the Trim of trailing commas that goes into the MissingASMFile message, and the value stored in missingCollection.

No other file should need to change, because all of these are locals. Nothing public is renamed, and no binding or resource key is touched. Comments next to these blocks refer to concepts rather than the old variable names, so they can stay as they are.

Testing is mostly the build itself, plus the existing behaviour staying the same. If tests exist, the useful things to pin down are these. The reference-model list should contain only models that match both the array type and the NA version. The CEL and ARR extension columns should each be filled from their own file. The missing-file message and the dictionary entry should list the missing extensions in the same form as before. Removing selected CEL files should still remove every selected item without an enumeration error.